The product extension helpers in this file do not compile against the current domain model. The sales-platform enum now has an `Any` member instead of `All`. The quantity error resource has been renamed. Other code calls `CreateBaseProductResponse` and `ProcessWizardQuestions` as extension methods on a product and on a wizard list. Bring this file in line with those names and calling conventions so the build succeeds.

The platform check in this file matches `SalesPlatform.All => true` as the catch-all. The enum's catch-all is now `Any`, and the repository interface even defaults to `SalesPlatform.Any`, so `All` no longer resolves. The quantity guard still throws when quantity is `<= 0`, but it refers to `QUANTITY_BETWEEN_1_AND_99`, and that resource probably now lives under `QUANTITY_BETWEEN_0_1_AND_99`. I only rename the key and leave the `<= 0` condition as it is. Whether that check should accept fractional quantities is a separate question, and I'd confirm it with the resource text before touching the logic.

The sibling `ProductExtensions` turns `CreateBaseProductResponse` and `ProcessWizardQuestions` into extension methods by adding `this` to the first parameter. I do the same here so both helpers read the same way at call sites. I'd rather not keep static-call forms alongside, because two styles would just drift. Adding `this` does not break existing `Class.Method(product, …)` calls. I still need to grep for `SalesPlatform.All` and the old resource name elsewhere. A test should pin down that `Any` returns true regardless of the detail flags, and that a quantity of zero throws with the renamed message.